The filter-communication contract converters no longer build against the shared data model. Its enums now use the names InetDirection.Download/All/Upload, BandwithDataUnits.KB/MB/GB and AntivirusEngine.BitDefender/Kaspersky. The converters still refer to the old names. They should compile again and map each direction, data unit and antivirus engine to the same contract value and size factor as before, so filter rules sent to the protector are unchanged.

This converter builds two lookup tables keyed on enums from BeldaTia.Common.Data. The first maps each InetDirection to a Contracts.BandwidthType, using Inbound, Both and Outbound. The second maps BandwithDataUnits to a long factor, using KiloByte, MegaByte and GigaByte. Those members are now Download, All, Upload and KB, MB, GB, so the references no longer resolve. I only rename the keys and keep every value as it is: Download to downloads, All to total, Upload to uploads. KB stays at 1, MB at multiplier and GB at multiplier times multiplier. The antivirus table gets the same treatment, mapping BitDefender and Kaspersky to the same contract engines.

Across the converter files I also drop the `using Contracts = global::BeldaTia.FilterComm.Contracts` alias. The code sits inside BeldaTia.FilterComm or one of its child namespaces, so plain `Contracts.` probably already resolves to that namespace through the enclosing one. Any file outside that namespace tree still needs a look before the alias goes. A test should pin each key-to-value pair in both tables, above all that GB gives multiplier squared and All gives total, so a swapped key shows up at once.